Calling GetHashCode on a status type entity whose Name is null throws a NullReferenceException, even though a null Description is already handled. Such entities should hash without error, so they can be put in hashed collections or compared, the same way entities with a missing Description can.

Today GetHashCode XORs StatusTypeId's hash with Name.GetHashCode() and with the hash of Description, where a null Description falls back to string.Empty. Name is dereferenced with no guard, so a null Name throws. The comment even states that Name must not be null. I would rather not throw or rely on that assumption. Instead I'll give Name the same null-to-empty fallback Description already has. The sibling entities (priority type, recurrence types, favorites and others) get the same treatment, so the pattern stays consistent.

Edge case: a null Name and an empty Name will hash the same. That is fine for a hash, but ValueEquals probably still needs a look to confirm it stays consistent. The hash still changes when the fields change, and the comment should say a null Name now hashes as empty. A test should build an entity with Name null and check that GetHashCode returns without throwing. It should also check that the result equals the hash of an otherwise identical entity whose Name is empty.